The conversion helpers between the stored measurement records and the API measurement objects use misspelled and misleading local names. "mesurementDb" and "mesurementDbList" are misspelled, and the loop variable over a measurement's classification entries is called "measurementCollectionDb" even though it holds one classification. Similar slips appear elsewhere in the adapter, such as "assset" and "detectionsUnits". These names make the mapping code harder to read and search. The names should be corrected so they are spelled right and say what they hold. Nothing the code does may change, including the mapping results and any public signatures apart from parameter names.

Both directions of the mapping live in this static extension class. ToMeasurements walks a sequence of MeasurementDb records and builds a MeasurementCollection. For each record it copies AssociatedAsset, MeasurementTime and MeasurementType, then goes through MeasurementClassificationsData. It adds a MeasurementClassificationData per entry and fills that entry's Samples. ToMeasurementDb goes the other way. It builds a list of MeasurementDb, and when a measurement has no classifications it wraps the bare Samples in one synthetic classification. The logic is fine. The trouble is only the names.

The spelling "mesurement" shows up in the extension parameter, the loop variable, the local list and the local record in the reverse method. A search for "measurementDb" misses all of them. The inner loop variable "measurementCollectionDb" is worse than a typo because it points at a collection. It is really a single MeasurementClassificationDataDb, the entry whose Uid and Samples are read. I'll call it classificationDb, which matches the classification wording used throughout and tells a reader what the lambda in the Where clause compares against.

I could also tidy the code itself, for example keep a reference to the newly added classification instead of looking it up again with Where(...).First() by UId. I'm leaving that out on purpose. That lookup has real behaviour: if two classifications share a Uid, samples go to the first match. Changing that under a rename would mix a behaviour change into what should be a purely textual cleanup. The same goes for the IsNullOrEmpty fallback in ToMeasurementDb, which stays as it is.

In C#, renaming the `this` parameter of an extension method has no effect on callers. They call ToMeasurements on the receiver and never pass that argument by name. Calls with a named argument would need a look, though that is unlikely for a receiver. Everything else renamed here is a local, so nothing outside the methods can depend on it. The one thing to check is that the new names don't shadow anything in scope. classificationDb and measurementDb are new within each method, and the lambda parameter measureClass stays distinct.

The same cleanup belongs in the neighbouring files so the adapter is consistent. The REST client and its interface have the "assset" parameter of PostAlarmAsync. That is a parameter name on a public interface, so any caller using a named argument would need updating, and I should search for that. The detector task has "detectionsUnits". The helper that maps detection units to detectors names its lambda parameter "_" even though it uses it, which reads like a discard, so "unit" is better. The classification switch assigns to locals written in PascalCase, MeasurementClassificationTypeId and Id. Those should be camelCase, and Id becomes classificationUid since it holds a classification GUID. Those literal values must be carried over character for character.

No new test is strictly needed. The existing round-trip tests for ToMeasurements and ToMeasurementDb, if there are any, should still pass, and a clean build is the main check. If coverage is thin, a worthwhile test runs a measurement with two classifications and several samples each through ToMeasurementDb and back with ToMeasurements. It should assert that asset, time, type, Uids and per-classification samples survive. A second case should cover a measurement without classifications, checking that its samples end up in one classification whose UId is whatever a fresh MeasurementClassificationData carries by default.